This execution state still speaks an older vocabulary. Its transitions are TransitionToReady, TransitionToIncomplete and TransitionToFinish, and they set objstates such as BeingMoved, ProgressDone and Finished. The sibling states (Assigned, the on-route state) are moving to StartWork, Incomplete, Complete, Cancel and so on, with objstates Workstarted, Incompleted and Completed. I want this state on the same vocabulary. Restarting should return the task to Workstarted, as the on-route state does. Marking incomplete or complete should land in the matching states. The finish wizard and finish-time stamping should keep working, so a synced work order can be driven through to completion.

Right now ChangeState in this state takes three transitions. TransitionToReady sets the objstate to BeingMoved, TransitionToIncomplete sets ProgressDone, and TransitionToFinish sets Finished. Anything else returns false. The same names appear in several other places: the SelectableTransitions list, the RESTART and INCOMPLETE gating in the allowed-transitions method, and the wizard dialog builder. AfterStateChangeAsync only stamps WorkFinish when the previous state is BeingMoved and WorkFinish is still null.

The sibling states are changing at the same time. The on-route state now uses StartWork to Workstarted, Cancel to Cancelled and Arrived to Waitingatlocation, plus OnHold and OffHold. Assigned uses StartWork, Cancel and Travel. If this state keeps the old names, it is out of step with them and probably will not compile once the enum is settled. The new work-order test makes the target concrete. It starts an accepted order with StartWork, holds it and resumes it, then sends Complete and expects JtExecutionInstanceStates.Completed.

I am renaming across the whole file rather than adding a translation layer, because everything in this file is keyed on the enum values. StartWork maps to Workstarted, matching what the on-route state does for StartWork. Incomplete maps to Incompleted and Complete maps to Completed. The selectable list gets the same three values. The gating keeps its meaning: RESTART controls StartWork and INCOMPLETE controls Incomplete, while Complete stays ungated as before. The import of the MirrorManager namespace looks unused here, and the on-route state drops it too, so I'll remove it. I still need to confirm nothing else in this file relies on it.

The wizard needs care. A Complete transition must still begin with the SelectAction step, and every other transition begins with FormSummary. Incomplete must still add the Reason step. The finish sequence is report-in if allowed, customer signature if allowed, work summary always, then engineer signature if allowed. That sequence must still hang off Complete. If I missed one comparison, the finish wizard would silently fall back to the FormSummary path.

The easiest edge case to get wrong is in AfterStateChangeAsync. The old-state check has to become Workstarted. If it still pointed at a state nothing reaches anymore, WorkFinish would never be stamped. The null check on WorkFinish stays as it is, so an existing finish time is never overwritten. I'll update the XML doc comment and the inline comment so they describe Workstarted and StartWork. Other files still need a look: other state classes, the transition handler, and the UI that labels transitions may still reference the old enum members.

For tests, the new work-order test already covers start, hold, resume and complete. It also checks that Complete is not offered from an accepted order and that the start is queued for the server. For this state I'd also cover three things. First, ChangeState returns false for a transition it does not list. Second, StartWork drops out of the selectable set when RESTART is not allowed, and Incomplete drops out when INCOMPLETE is not allowed. Third, arriving from Workstarted stamps WorkFinish once, and a second pass leaves the existing value alone.